Timed levels need to show the player how much time is left. Today the match screen does not count down from the level's time limit: when the preparation phase ends, only the match screen's timer is zeroed. Timed races should read their limit from the level configuration and show the remaining time throughout the race, so that stars can be given by time and laps can add time.

Right now `PreMatch_End` in `MatchControllderBase` only sets `matchUI.tmpT` to 0, and the `MATCH_STATE_MATCH` branch marks the match as started and forbids the UI without ever telling it how much time remains. I want the base class to own the time limit. `PreMatch_End` should load `limitT` from `config.limittime`, the config fetched in `Start` for `cm.CurrLevel`. While in the match state, the controller should write `limitT - matchUI.tmpT` into `matchUI.time`, which I read as elapsed time subtracted from the limit. That keeps one source of truth, so laps that add time only need to raise `limitT`. I no longer zero `tmpT` here, so I still need to check where `tmpT` is reset for a new race.

I also want `Awake`, `Start` and `OnDestroy` to stop being virtual hooks. `Awake` must always set `instance`, and `OnDestroy` must always clean up the match page. Any subclass that overrides them, such as the paoku or kill-race managers, will need reworking. Tests should check that a timed level uses `PaokuMatchManager`, earns stars by time, and that kill races still count rams.